The freeze perk test only checks a goalkeeper that is touched on purpose. It never shows that frozen rivals standing near one another keep their ice while the attack passes around them. It should run on a level with several more frozen rivals, so a frozen rival breaking too early gets caught.

FreezesIceBreaksOnTouch plays David_W3_L2 with the Freeze perk. It checks that the Goalkeeper gets a FreezeTrigger, makes the Player2 to Player4 passes, then reads Score.points and shoots at the keeper. Nothing in it checks that the other frozen rivals stay frozen until something hits them. The generated levels now place extra rivals on an arc round Player5's ball, each kept far enough from the others that their triggers don't overlap. A rival touching another one would break the frozen one's ice, so the test needs a level that really has that crowd. I'm switching to Xevi_StageX02, which should have three more frozen rivals in the area. I'll note that in a comment in case the level's missions change the count.

After the passes and before the shot, I'll assert that every object tagged "Rival" still has its CapsuleCollider enabled. That is my reading of "ice intact" and still needs a check against what FreezeTrigger does when it breaks. If the arc spacing ever regresses, this check fails before the shot does, so the failure points at the right thing. The keeper part of the test stays as it is.